The diplomacy part of the host's UI setup uses helper names that are too generic and read wrong. The helper that wires a window's template sounds like a state check, not an action that runs only once per shared template. The circle-menu button builder and the program window wiring function have names that can clash with, or be confused with, similar helpers for other UI areas in the same host class. I want these names made specific and accurate, with no change in behaviour, so the wiring code can grow without name collisions or misreadings.

Right now DiplomacyWindows fetches a series of templates and windows and passes each through an extension method called Wired, with a wiring callback such as ChooseProvinceConfirm, LiberationWindow, BlockJoinWindow or StockExchangeWindow. Wired returns the window untouched if it already has a Wiring component; otherwise it opens a Views.Editing() scope and applies the callback. Its summary says what it is for: a type's template is shared by every game scene the host builds, so it must be wired only once. CircleMenuDiplomacy wires the "startMenu" circle menu the same way and fills it through CircleButton, which makes a view under the menu and a Button part named "button". ProgramWindow fills in the keys of UiProgramInplementWindow, such as programWindowKey and spyWindowKey.

The trouble is the names. "Wired" sounds like a property or a past-tense check, not a guarded one-time wiring step, and it does not match its own summary. CircleButton and ProgramWindow are broad names inside a static class in namespace Host. That class is probably partial and spread across several files, one for each UI area. Any other area that wants its own circle button helper or its own program window wiring would collide, or, worse, match an overload quietly. I need to check the other parts of the class for helpers with the same names before settling on new ones.

So this is a pure rename. Wired becomes WireOnce, which says what the guard does. CircleButton becomes DiplomacyCircleButton, which scopes it to the diplomacy menu. ProgramWindow becomes ProgramWindowParts, which says that it fills in the window's parts. I am choosing renames over other fixes. Moving the helpers into a separate nested class would change every call site and the extension-method form. Relying on overloads by generic constraint would keep the ambiguity I want to get rid of. The bodies stay the same: the Wiring check, the Editing scope, the radius curve, and the five buttons with their programToStart values (diplRelationAdd, spyCreateDissent, spyLoseArmyMorale, spyMakeCoreProvince, plus the Bloc button).

Every call site has to follow. That means the three Views.Template calls, the eight Window calls, and the menu wiring inside CircleMenuDiplomacy. Because WireOnce is an extension method on Component, any other file in the class that calls Wired must be updated too, or it will fail to compile. I need to search the whole project for Wired, CircleButton and ProgramWindow and see whether each use is this helper or something else with the same name. There is also a risk that a bare ProgramWindow identifier refers to something else elsewhere, so I will not blindly replace text.

Edge cases are few, since behaviour does not change. The once-only guard still depends on the Wiring component being present, so scenes built after the first still reuse the wired templates. The doc comment on CircleButton still describes the renamed function correctly, so it stays as it is.

For tests, the existing play-through tests that open diplomacy windows through the host should pass unchanged. The bloc join test is a good one: it clicks the Bloc circle button and reads UiBlockJoinWindow. It is also being made less brittle. It now asserts that the relation with ALD is below 75 and checks the displayed "relation/75" text against the actual value instead of a fixed 50. What matters for this rename is that the circle menu still builds the Bloc button, and that the join window still shows its relation text and a disabled yesButton when relations fall short.